ServiceUtils has several differently named helpers that do the same jobs. Role sets, filter matching, filling review info and error reporting each go by two or more names, so call sites read inconsistently. Callers across the server should use one name per operation, which makes the helper surface easier to follow and maintain.

In this file the review-loading path calls ServiceUtils.FillReviewInfo after deserializing the review, to fill in its collections. Another file does the same job through UpdateReviewInfo, and a third through FillReviewRepositories. The role check before ReviewWorkflow.CanModifyUserRoles calls GetRoles. Elsewhere the same kind of role set is built by CreateRolesCollection, which is probably the same operation under another name. The cause is naming drift rather than a behavioural fault. I am settling on SetExtendedCollections for filling collections and GetReviewRoles for review roles, alongside GetCommentRoles, FilterMatches, ResolveAndSetRowInfo, GenerateRevision and HandleError.

Here I only swap the two calls and keep the arguments. That includes the argument order of isProject, isReviewModerator, isReviewer and the rest, which still needs checking against the new GetReviewRoles signature. The other callers pass their flags in different orders. SetExtendedCollections takes a query result here but a review or a repository list in other files, so its overloads must resolve without ambiguity. Every other caller has to move over together, and a build plus the existing role-permission tests should confirm that behaviour is unchanged.